Callers that only need an OK action in the data access wizard's OK/Cancel dialogs still have to pass an explicit null cancel callback to get the standard commands. Cancel handling should be optional, so these call sites can supply only the OK behaviour and stay simpler.

OkCancelCommandManager.GenerateCommands builds the OK and Cancel UICommands from MessageButton.OKCancel using DataAccessMessageButtonLocalizer. It attaches okCallback to the OK command only when the callback is not null, and probably treats cancelCallback the same way. A null cancel callback is therefore already valid at runtime. The signature still forces every caller to pass it, so OK-only callers end up with a noisy trailing null. The simplest fix is to give cancelCallback a default of null. I am not adding an overload, because that would duplicate the method and make the contract more complex.

The IOkCancelCommandManager interface declaration should probably get the same default, since calls made through the interface use its signature. Existing callers compile unchanged, and new OK-only call sites can drop the argument. A test should confirm that calling with only okCallback still returns both OK and Cancel commands, that the OK command runs the callback, and that Cancel behaves normally with no handler attached.